The screen dump misses two things. Colour is only reported for objects that carry text, so tinted images and other graphics show no colour. Transparency is never reported, so a fully faded label looks the same as a visible one. Separately, when the game switches on an object that the scene built hidden for it, and that object has nothing to describe, the start stays silent because the object is not outermost. Both gaps hide what the player can actually see, so every non-white graphic should show its colour and alpha, and those hidden objects should be announced when they appear.

Right now the description of an object reads the colour only inside the `Text` branch, takes it from `text.color`, and tests only r, g and b. An `Image` or any other `Graphic` never reports its colour, and alpha is ignored everywhere. I want the colour check to stand apart from the text check. It should read from `GetComponent<Graphic>()`, which also finds `Text` because it is a `Graphic`, and fall back to white when there is none, so objects without a graphic add nothing. The condition also needs `c.a < 1`. The hex stays six digits when alpha is full and gets two more when it is not. I clamp alpha with `Math.Max(0, …)` so that an odd negative alpha cannot print a strange hex value. Fully opaque white still prints nothing, so most existing output does not change.

The second gap is in the loop over objects that appear. An object that is new and empty is printed only when its parent is null or was already on screen before. Objects made by `Hidden` in the scene setup are often empty placeholders under a parent that is itself new or not outermost, so their activation goes unreported. Adding a global "print every empty object" would flood the output with scaffolding. Instead, the scene builder records every object it creates through `Hidden` in a set, `Scenes.BuiltHidden`, and clears that set at the start of `Build` so entries do not leak from one scene to the next. Here I treat membership in that set as another reason to print. The `~` path for changed objects is left as it is.

A test should cover these cases: an image tinted half-transparent red prints eight hex digits, white text prints no colour, and a hidden empty placeholder under a new parent prints a `+` line when it is activated.